When the app is started with an access key and a quick launch request, the quick launch connects to whatever profile the app picks by default, not the one just added. The same happens when the quick launch arrives just after a separate start that brought the key. Overlapping start requests can also run side by side in any order. A quick launch that follows a newly added key should connect to that key's profile, and start requests should be handled one at a time, in the order they come in.

Right now the pending-start handler imports the access key through api.VpnProfiles.ImportAccessKey and then, for a quick launch, calls api.App.Connect with only a cancellation token. That connects to whatever profile Connect falls back to, which is probably the current default, so the new key is not used. Two start requests that arrive close together can also interleave. A quick launch without a key can then reach Connect before another request has finished importing its key.

I will guard the import-and-connect block with a single-slot SemaphoreSlim, so requests run one at a time. I wait on it before the try and release it in a finally, so an error or a cancel never leaves it held. After an import I store the profile id in a static field. The next quick launch takes that id, clears the field, and passes it to Connect. Clearing the field means only the first quick launch after the key targets it, and later launches go back to the default. That uses the same field a plain static flag would, but keeps the real id. A test should send two requests, one with a key and one with a quick launch, and check that the connection goes to the imported profile. It should also check that a failed import does not leave the semaphore held.